Textfield has no way to say how a field should grow with its text, or whether it draws with the movie's embedded fonts. Code written against the familiar Flash text API sets `AutoSize` and `EmbedFonts` on fields, and these settings have no counterpart here. Fields should accept both settings, and the auto-size choice should decide whether the field's height follows its text.

Today a Textfield keeps an `autoHeight` flag and mirrors it onto `nativeTextfield.AutoHeight`. Callers have nothing public to drive that flag in Flash terms. I am adding a write-only `AutoSize` property that takes a new `TextAutoSizeMode` enum. For now the enum holds only `None`. The setter treats anything other than `None` as "grow with text". It sets `autoHeight` and pushes the same value to the native field, so the two cannot drift apart. I map the setting onto the existing height flag rather than adding separate width logic, because height is the only growth the field supports. Flash's left, right and center modes would each need their own handling later. I mark the setter `MethodImplOptions.NoInlining`.

`EmbedFonts` becomes a plain auto-property so that assignments compile and the value is kept. Whether the text renderer reads it still needs a look. A test should check two things. First, assigning `None` turns `autoHeight` off on both the field and the native field. Second, a non-`None` value, cast for now since the enum has only one member, turns it on in both places.